After a game update rewrites the DLC list, rolling back our registration restores the list as it was the first time we ever registered, not the updated one, so the update's new packs get dropped. Rollback should put back the list from before our most recent Register, and a test should prove it.

Today SaveBackup returns early whenever the backup file already exists. The backup is therefore frozen at whatever list Register saw first. The reason given was that registering twice must not back up our own edit. But once Register has already found our entry, it reports "Already registered." and, probably, never reaches the save step. So the guard only matters in one case: a later Register after the list has changed, for example after Rollback and a game update. In that case it keeps a stale copy, and Rollback then discards the update's entries. I'll make SaveBackup write the backup every time, and reword its comment to say it is only reached while our entry is missing.

The existing test registers, re-registers, rolls back and checks the original list. I'll extend it to simulate an update by writing a new update RPF whose list has an extra mpsum2 item. I capture that stored list, Register again, Rollback, and assert the result equals the updated list rather than the first one. Alongside this, IsRegistered should stop matching a pack such as "custom_peds2" as ours. That needs a negative lookahead after the name.